The Minion Detail popup's prefab description is incomplete. It builds the owned minion's button row (sell, move, show-reinforce, withdraw-medal), but not the reinforce panel that the show-reinforce button is meant to reveal. That panel should offer reinforce-by-1, by-10 and by-100 buttons, each showing its cost. Without it, the popup component has nothing to wire those references to, so reinforcing a minion from its detail view is broken or missing. The built popup should contain the full reinforce panel.

The "UI/Popup/Minion Detail" entry in the table currently builds the popup from a PopupMinionDetail root. It has a PanelMinionBasic part and a Close child. Under _minionDetail it has a _btns container holding _btnSell, _btnMove with its _tuiBtnMove text, _btnShowInforce and _btnWithDrawMedal. After that comes the _minionRev panel with five material frames and their counts. There is a button to show reinforcement, but no panel for it to show. PanelMinionDetail probably expects fields for the reinforce buttons and their cost labels, and those would stay unbound.

I'll add the panel as a sibling of _btns, at _minionDetail/_panelReinforce. It holds _btnInforce1, _btnInforce10 and _btnInforce100 as Buttons. Each button gets a Text child for its cost: _tCostReinforce1, _tCostReinforce10 and _tCostReinforce100. The "Inforce" spelling follows the existing _btnShowInforce. The script probably binds by these exact names, so I won't correct it. I'll use plain chained Child calls rather than Children with an index pattern. The three suffixes are 1, 10 and 100, not a 0-based array, so the [{0}] form used for _imgFrameMaterials doesn't fit. The panel itself gets no component, like _btns. I'll also update the comment so it mentions the reinforce panel.

The field names PanelMinionDetail actually serializes still need checking against these paths. A test should build this popup and confirm that each of the three buttons exists under _panelReinforce with a Text child. The earlier children and the _minionRev materials should be unchanged.